The DDL writer's index code is hard to follow. Indexes are typed as a generic "constraint" object, and uniqueness is carried by a flag named IsEnabled. It reads as if disabled indexes were being skipped. Index metadata should be named for what it is, with uniqueness stated explicitly, so the CREATE INDEX and inline UNIQUE logic is readable and maintainable.

WriteCreateIndex and WriteInlineUniqueIndex take a ConstraintDefinition today. They emit "UNIQUE " or throw NotSupportedException("Inlined non-unique indices are not supported.") based on index.IsEnabled. The migration builder in BuildIndex assigns isUnique into IsEnabled, so the flag really means uniqueness. Its doc comment even talks about constraints starting "disabled". The misleading name is the whole problem. Behaviour is correct, but anyone reading "if (index.IsEnabled) UNIQUE" would assume a bug.

I'll rename the type to IndexDefinition and the property to IsUnique, keeping the same default of false and the same factory shape. I won't just add a comment, because the name leaks into every caller. Everything that touches it has to follow. That means TableDefinition.Checks and its backing list, the builder's CreateIndex factory, the migration generator's list construction and BuildIndex, and both writer methods. Subclasses overriding these protected virtual writers in other providers probably need updating too. A test should pin that unique indexes still emit UNIQUE, non-unique ones don't, and inline non-unique still throws.